Both enemy-strike tests in MendTests begin the same way: they build the arena, step one frame so the second enemy starts, and then disable it so it stands still. That setup is repeated in each test rather than belonging to the arena helper. I want the arena to come back already in that state, so every test, including future ones, starts from the same still-target setup without copying it.

Right now Arena(huntThePlayer) resets the game, places a player and two AI_Enemy_01, and points the hunter's target and collider fields at either the prey or the player. It returns straight away. Both AnEnemyStrikeHurtsThePlayerUnlessDodgedAndLosesTheLevelAtZero and AnEnemyStrikeHurtsAnotherEnemyAndItsDeathCountsOnceAndPays then call Host.Frames(1) and set prey.enabled = false before reading HP. This is duplicated arrangement. It is part of what the arena means: the other enemy runs one frame so its start-up logic happens, probably including its own stats setup, and is then frozen so it doesn't move or attack during the test. A new test that forgets these steps would get a wandering prey and flaky results.

I'll move those two steps to the end of Arena, after the hunter's fields are set, so the order stays the same as before. I'll also extend the comment to say the other enemy starts and then stands still. The tests then read HP right after the arena is built. Running the frame inside the helper doesn't change timing, because the tests did exactly that first anyway. The existing assertions on player HP, prey HP, the death count and the payout should still hold as they are.